On the main page, changes to the launch arguments, the update and immersive-mode checkboxes, the pixel format and the render size, move and look sliders do nothing: they are not saved between starts. The labels beside the sliders and the developer-mode warning do not follow the controls either. Settings should persist and the page should reflect them live.

The MainPage constructor only calls InitializeComponent. Nothing subscribes Loaded or the controls' change events, so handlers such as argsBox_TextChanged, settingCheck_Changed, pixelFormatList_SelectionChanged and the three slider ValueChanged handlers never run. No settings get written, nothing is restored on load, and renderSizeText, moveText, lookText and devWarningText keep their initial values. I am hooking them up in the constructor right after InitializeComponent, not as attributes in the markup. That way no handler fires while the markup is still assigning default values, which could write defaults over the saved file before OnLoaded restores it. Both Checked and Unchecked go to the same settingCheck_Changed for each checkbox.

One thing still needs a look. When OnLoaded assigns the saved values to the controls, the handlers probably fire and save again. That should be harmless if they only write back the same values.

The tests should pin down several things. The saved arguments, checkbox states, slider values and pixel format must survive a restart. Slider labels must show values as fractions, so 70 shows as "0.7", and the extremes of the render size slider must be covered. The developer warning must appear for "-dev" and "-dev 2" but not for "-dev 0" or "-developer". The app should also run offline so the update check cannot interfere.